The grid meshes built from images, and the one built from columns and rows, have faces whose winding is clockwise about +Z, while their normals point along +Z. Faces therefore disagree with their normals, which can flip shading, backface culling or orientation checks downstream. Faces should wind counterclockwise, consistent with the +Z normals.

In the image-grid loop each quad's corner indices are computed as v0 (x, y), v1 (x+1, y), v2 (x+1, y+1) and v3 (x, y+1). The face is built in that order, and the comment says it is clockwise about Z because y grows downward in the plane. The normals are +Z, so face winding and vertex normals disagree. I keep the vertex indices as they are and build the face as v0, v3, v2, v1, which reverses the loop but keeps the same diagonal pairs. Reordering vertices or flipping normals instead would probably disturb texture or pixel mapping that relies on the current layout. I'll rewrite the comment to state the intended counterclockwise order.

The column/row method elsewhere lays out its vertices top-left clockwise with +Z normals. Its face needs the same fix, taking vertexIndex+3 down to vertexIndex. A test should build small grids from both paths and assert that each face's computed normal, from its winding, has positive Z and matches the stored +Z normals.